Two problems in the comma-separated payroll export. First, the closing "99" totals line writes the company code unpadded ("1234") while the detail lines write it padded ("01234"). Second, exporting to a .csv file after a .ups export in the same session does not reliably produce comma lines. Both should produce consistent, correct output.

In export_to_file, the layout comes from the shared static fields PayrollClass.extensionname and fastback_input_type, set by the output path's extension. Only .TXT and .UPS (and .CCC in the cash export) are checked. A .csv path matches none of them, so it keeps whatever the previous call left behind. After a .ups export, that is the UPS setting, and the .csv file is probably written fixed-width. I'll give .CSV/.csv its own branch in each export routine, setting extensionname to "CSV" and fastback_input_type to "EXC_FILE", in the same style as the existing branches. I'm not resetting the fields to a default at the top, because then any extension not listed would silently change meaning.

The trailer is a separate problem. Under the .TXT branch, the totals record prints the company code raw, while the "52" detail lines print it zero-padded. It should use the same padded form. Separately, I'm wrapping each write loop in try/finally so that close_output still runs when a row throws.

The tests pin down two things. The expected "99" line now reads "99,01234,...". A new test exports the same table to a .ups file and then to a .csv file, and checks that the first .csv line is still the comma detail line "52,01234,...".